When the designer's update machinery lists a component's children through the filer access wrapper, it always asks the generic component helper. The helper lists no children. So a data module's owned components are never listed, and ancestor-to-descendant updates miss them. Children should come from the component itself when it can list them. The helper should be used only as a fallback.

Right now GetChildren on the wrapper casts FPersistent to Component. It then fetches the TComponentHelper interface through GetHelperInterface and calls GetChildren on that helper. The helper yields nothing. A component that does implement IVclComponent, and knows its owned children (a data module with its components), is never consulted. Streaming through the update filer therefore sees an empty child list for such roots.

I want GetChildren to try FPersistent as IVclComponent first and fall back to the helper interface with the ?? operator. I could change the helper so it enumerates owned components. That would change behaviour for every component that goes through the helper, which seems too broad. Asking the object first keeps the change local to the one place that lists children. I am leaving GetChildOwner and GetChildParent going through the helper as they are. Whether they need the same treatment still needs a look.

The doc comment says these members throw for a non-component target. With the first-try cast, a non-component that implements IVclComponent would now succeed, and anything else still hits the Component cast and throws. I'll update the summary to say the component is asked first.

A test should check two things. Children of a data module reach the supplied TGetChildProc through this wrapper. A plain component with no IVclComponent implementation still gets the helper's empty list.